When a level-up has been saved as a score of 12 but not yet applied, opening the achievements screen shows that raw score instead of first catching the level up. Playing already catches it up. The score screen should apply the pending level-up the same way, so the score and level stay consistent.

Today goPlayingByScore catches up a pending level-up: with prefs saved as a score of 12, playing bumps MyLevel to 1 and resets MyLevelBasedHighScore to 0. showAchievementsByScore does not. It goes straight to gameController.showAchievements, so the score screen can get a level-based score of 12. In TrophyManager, integer division by 4 maps 0–3, 4–7 and 8–11 to indexes 0–2, and 12 has no entry, so that screen throws. I could clamp the index there, but that would hide an unapplied level. The simpler fix is to call reVerifyScoreLevel at the top of showAchievementsByScore, which is the same catch-up playing probably uses. The stale "12 or more throws" note in TrophyManager then goes away.

For the test, I turn the existing score-12 case into a loop over both entry points, each with fresh prefs from Manage. It checks that GamePrefs.doLoad().MyLevel is 1 and the level-based high score is 0 after either path.